The tests that check the login guards only compare the redirect address. A guard could send the right Location header and still return a 200 or render the protected page's form, and the tests would pass. Guard redirects should be checked as real 302 "object moved" responses carrying no page content.

Today, assertions like the one on ChangPwd.aspx or UserPay.aspx read the Page's Location and compare it to "/Default.aspx". Nothing checks the status or the body. So a guard that sets a redirect header but keeps running would still pass, even if it renders the whole protected form. I want one helper on Page that asserts HttpStatusCode.Found and that the body has no "<form". It then returns Location, so each call site stays a single Assert.Equal. Putting this on Page avoids repeating two assertions in every test.

I apply it only where an anonymous or logged-out visitor hits a guarded page. Redirects that come after a login or logout post, like the admin Logout or the union login success, keep reading Location directly, since those are intended flows and not guards. The "<form" check is a heuristic. It probably holds because the moved page is small, but it is worth confirming against the real response body.